When a user lookup module is configured by its GUID, both lookup-helper factory paths resolve the COM type straight through the runtime's CLSID lookup. Resolution should instead go through the product's own user-locator logic, so that lookup modules resolve the same way everywhere in the product.

Today GetLandetroUserLookupHelper, and a second method further down that first checks lookupGuid for null, both turn the GUID string into a Guid and call System.Type.GetTypeFromCLSID on it. They then hand the result to Activator.CreateInstance and cast it to the lookup DB class. Going directly to the framework skips whatever resolution rules the product keeps for its lookup modules. I want both call sites to ask LANDETRO.UserLookups.UserLocators.GetTypeFromCLSID for the Type instead. The surrounding steps (Guid parsing, instance creation, the cast) stay as they are. Both places get the same edit, and I avoid a local helper, so the knowledge of how a CLSID becomes a Type lives in one place. I still need to look at how UserLocators handles an unregistered CLSID. Activator.CreateInstance would throw if it hands back null.

That UserLocators method has to exist and be reachable from this assembly, which probably means a project reference. A test should pin down two things. First, a known lookup GUID, passed through either factory method, yields an instance of the expected helper type. Second, a malformed GUID string still fails in the Guid constructor, as it does now.